The database screen tests check saved rows with SELECT statements that have the looked-up values pasted straight into the SQL text, with quotes around the string ones. It is easy to get a quote wrong this way, and it is a poor example to keep in a test suite that others copy from. The test helper that runs these queries should take the lookup values separately from the SQL text. The existing assertions should pass those values in and still check exactly the same rows and columns as before.

Right now `Query` takes only a SQL string. It opens a `SQLiteConnection` to MyDatabase.sqlite1, builds a `SQLiteCommand` inside the connection block, runs `ExecuteReader` and collects each row into an object array. The assertions build their WHERE clauses by hand: `Id = 3`, `ClaimID = 'GHD-24031201'`, `ClaimID = 4`, `Procedure = 'D6010'`. That works, but it is fragile and it sets a bad pattern.

I'll give `Query` a `params object[] values` argument and bind each value as a positional parameter, naming them `@p0`, `@p1` and so on with `AddWithValue` and the index. Using params keeps calls like the COUNT(*) queries valid with no change, because an empty array adds nothing. I prefer this to passing a dictionary of names: the calls stay short and the numbering is predictable. I'll also move command creation into the outer `using` next to the connection, so the command exists before `Open` and the parameters can be added to it before the reader is opened.

Then each literal goes into its call. The numbers stay ints (3 and 4) and the strings stay strings, so SQLite compares against the same stored types as before. ClaimID is matched with a string in one query and an int in another, exactly as in the current SQL, so those comparisons should be unchanged. The expected arrays stay exactly as they are. The tests should still assert the same Patients, Claims and ServiceLines contents. The point to confirm is that the bound queries return the same first rows and the same ordering by Id. I'll also check whether any other callers of `Query` in the project build SQL the same way.